The remote search code in the FTP client is hard to read because several local variables have meaningless names. The loop in Search calls each FtpItem `list`, the resolved size in AddFileIfMatch is `num`, and the list built in GetCurrentRelativePath is `strs`. Similar naming problems exist in the local search and Unix listing parser. Please give these variables names that say what they hold, so the code is easier to review and maintain. Behaviour must not change.

In Search, the loop over `_ftp.GetList(folder)` calls each entry `list`, even though it is a single FtpItem. It is checked with IsFile, IsFolder and IsSymlink and then passed to AddFileIfMatch, AddFolderIfMatch or HandleSymlink. In AddFileIfMatch, `num` holds either `file.Size` or the result of `GetFileSize` when the listing gave no size, and it is then passed to `RemoteSearchItem.CreateFile`. In GetCurrentRelativePath, `strs` is the copy of `_folderStack` that gets reversed into the relative path. None of these names tells a reader what the value is. I am renaming them to `item`, `fileSize` and `path`.

These are purely local renames. The control flow stays the same: files are always considered, and non-files are skipped unless `_options.Recursive` is set. The fallback to `GetFileSize` and the reversal of the stack are also untouched. I am not adding helper methods or restructuring the conditions, because doing that together with a rename would make it hard to confirm that nothing else changed. The local search class has the same GetCurrentRelativePath body, so I am giving it the same `path` name for consistency. I am also renaming its `dirExample` and `fileExample` parameters to `folder` and `file`. In the Unix listing scanner, the symlink arrow position becomes `arrowIndex`, and the `lastSoString` parameter of ParseDate and IsValidDate becomes `day`. ParseDate is internal, so callers inside the assembly pass it by position and should not be affected. That is still worth a quick check, along with any named-argument uses.

Because the behaviour does not change, no new test is needed. The existing search and listing-parse tests should pass unchanged. Those tests should cover recursive and non-recursive searches, files listed without a size, and symlinks with and without " -> ".